The scene manager on "Managers" is only a stub. `isSuperieur` throws instead of comparing versions, so the socket client cannot decide whether to use the newer protocol (it calls `isSuperieur(1,0,6)`). Also, `clavierActif` starts false, which leaves the 3D view's keyboard shortcuts off at start-up. Both should work as real, usable defaults.

Today `SceneManager` only declares `clavierActif`, which defaults to false, and `isSuperieur`, which throws. Whatever calls the version check fails at runtime, and the shortcut flag only means something once a panel or input field has changed it. I'll start `clavierActif` at true so the shortcuts work until the pointer goes over a panel. I'll implement `isSuperieur` against `Application.version`, treated as "x.y.z". I compare major, then minor, and return greater-or-equal on patch. The name suggests strictly greater, but the protocol switch at 1.0.6 should probably already apply to 1.0.6 itself, so "at least" is the intent.

I split the version on '.' and keep only the leading digits of each part, using TakeWhile and char.IsDigit. That way suffixes like "6b" or "6-beta" still parse. Missing parts default to 0, because new int[3] starts every slot at 0, and the loop stops at whichever is shorter, three parts or the split. System.Linq replaces the unused System.Collections.Generic import. A test should pin down equal versions returning true, a lower patch returning false, a suffixed patch, and a version with only two parts.